AD3DViewGroup has small readability problems. Start() copies the XQNative singleton into a throwaway local only to call initAD() on it. The child-view arrays in updateTexture() and resetTexture() are named as3dViews, which looks like a typo for the AD3DView type they hold. The cleanup should leave behaviour exactly as it is.

Right now Start() assigns XQNative.instance to a local and then calls initAD() on that local. The local adds nothing. Calling initAD() directly on XQNative.instance reads more plainly. Reading .instance once either way, so this is still a single access to the singleton. updateTexture() and resetTexture() each call GetComponentsInChildren<AD3DView>() and loop over the result, calling updateTexture() or resetTexture() on every element. The array is named as3dViews, but the type is AD3DView, so I'm renaming it to ad3dViews in both methods. That way grepping and reading line up.

I'm keeping the per-call GetComponentsInChildren lookup rather than caching the array in a field. The comment says children are fetched on each tick so that views added later are picked up, and caching would break that. The renames are local variables, so no callers are affected. The same tidy-up of unused singleton locals fits other files, such as the Example GUI, where locals like bannerAd are assigned and never used. No new test is needed: the existing ad-view refresh and reset behaviour should act the same, and a compile check covers it.